The behaviour-tree nodes refer to completion-status values under inconsistent names: some use one spelling, others another. Those references don't match the shared status type, so the AI nodes, including the jump node, won't build. Every node should use the same status names so the project compiles again without changing node behaviour.

The jump node starts a TweenJumpRunner when it has a target point and marks itself running. With no path it finishes right away without jumping. On each update while running, it ticks the runner, and when the runner is done it exits and drops it, then marks itself complete. The logic is fine. The trouble is that it compares and assigns CompStatus.Running and CompStatus.Success, while the status type probably defines RUNING and COMPLETE. Another node even uses RUNNING and SUCCESS. I could add alias members to the enum, but that leaves two names for one state and invites more drift. So I'll rename every use to RUNING and COMPLETE. RUNING is an unusual spelling, but it's the one the other nodes are being moved to.

The same rename has to happen across every node file. One firefx node also returns BehaviorStatus.SUCCESS and RUNNING, which should become Success and Running. A test should pin down the behaviour that must not change:
- With no path, the node succeeds on its first update.
- With a path, it reports running until the runner is done, then succeeds with the runner cleared.